The calibration wizard ignores the rate the user types. The nozzle rate sent to the station is always 100, so a run entered at 200 still runs at 100. An invalid rate entry also moves on to the mass step instead of staying for correction. Separately, closing the form leaves it subscribed to the station's progress updates. All three need fixing.

ManualEntryRate parses tbInput into calRate and stores it in _nozzleRate. The message that writes nozzle select and calibration rate still puts a literal 100.0f into NozzleRate.Data[1]. The fix is to write _nozzleRate there, which is already a float that BitConverter.GetBytes can take. That keeps the two-register float layout the comment describes. In the same handler, ManualEntryMass_Setup() sits after the if/else. The else branch marks the box, focuses it and selects the text, then the mass step replaces it at once. Calling ManualEntryMass_Setup only in the success branch keeps the user on the rate prompt until the value parses.

The form subscribes to _stationData.TestProgressUpdated and never detaches in Dispose, so the station keeps a dead form alive and calls into it. I'll remove the handler when disposing and _stationData is non-null. A test should enter 200 as the rate, run a multi cycle on one side, and confirm the station reads 200 back. The station probably stores this value in PLCCatchSize.